The map view's handlers carry needless steps. The validation callback casts an argument that is already an `ErrorArgs`, and the operator handler keeps a throwaway local before assigning the field. I want this simplified with no change in behavior, so the event wiring is easier to read.

In the `PropertiesChangedHandler` delegate, `args` is already typed as `ErrorArgs`, so casting it into `errorArgs` is an identity cast. I can loop over `args.Errors` directly, and the `HasError` early return and the Growl message text stay as they are. In the operator handler, the parsed `MapOperaType` goes into a local `currentOperator` that is used only to set `_currentOperator`. Assigning the parse result straight to the field gives the same result, and the switch already reads the field.

Neither edit changes behavior. The existing comment still holds: `Enum.Parse` throws when `obj.ToString()` does not name a member, and a null `obj` throws as well. I am not adding a guard such as `TryParse` here, because that would change behavior and belongs in separate work. The companion tidy-up in the edit view follows the same pattern: assign `item` directly and drop the unused `height` local. A test only needs to confirm that validation errors still raise Growl messages and that each operator payload still selects the same switch branch.